The check for article numbers that are missing 第 produces a mangled suggestion: a doubled 第 with a bare "{m.Value}" placeholder, and a fix label that drops the 第. It also flags the "２条" inside "第１２条" as missing 第. The fix should read "２条 → 第２条" with the label "第２条に直す", and digits that belong to a longer number should not be flagged.

The loop collects each number N that appears as 第N条 in the source text. For each one it searches with the lookbehind (?<!第)N条 and reports the first match. The only character the lookbehind excludes is 第, so in "第１２条" the "２条" counts as bare because it is preceded by "１". The message text is also wrong. The Item string puts 第 in front of m.Value, which already ends in 条, and its second half is a plain string, not an interpolated one, so "{m.Value}" appears literally. The display name leaves out 第.

I'll widen the lookbehind to a character class of 第 or any \p{N}. Inside the interpolated string the braces have to be doubled to \p{{N}}. Item becomes "{m.Value} → 第{m.Value}" and the label becomes "第{m.Value}に直す". A test should pin two cases. "第２条に従い、２条の規定を適用する。" yields exactly one item with the text "２条 → 第２条" and the label "第２条に直す". "第２条及び第１２条に従う。" yields nothing.